Flicking the tower so its rotation crosses 0 degrees in one direction makes it spin hard the wrong way after release. A flick should keep its direction after the finger lifts and slow down, whichever way it crosses 0.

The release inertia comes from AngleSpeed, computed as TempAngle minus Angle and then taken % 360. After that, only values above 180 are folded down by 360. C#'s % keeps the sign of the operand, so a step that crosses 0 with the angle increasing (for example from the 350s into the low single digits) gives a large negative number. That value is never folded back, so the tower keeps a huge backwards speed. The fix is the mirror fold: add 360 when the value is below -180. Folding both ends is simpler than reworking the angle math with a different wrap helper.

The test should set the tower to 300 degrees and drag so the angle climbs past 360. After release, y should land between 1 and 20. For 18 further steps, each per-step change, taken with Mathf.Repeat, should stay between 0 and 14. That pins both the direction and a bounded speed.